The form's field collection should keep the form's field tree and the document's pages in step whenever fields are added, removed, renamed or cleared. Today these paths call form members whose names (UpdateAction, SelectActivity, ExitActivity) do not say what they do, so the bookkeeping is hard to follow and check.

When a field is inserted, the collection sets field.Form and then calls m_parent.UpdateAction with the field and its name. Removing an item calls m_parent.SelectActivity. Clearing at document level walks m_parent.ExitActivity.Pages and clears each page's Fields, skipping pages whose Fields is null. The field's Name setter follows the same pattern: it unregisters the field under the old name and registers it under the new one. The form class already has an internal RemoveField(PdfField). That method climbs from the field toward the root and unlinks it from each parent's /Kids, stopping at the first parent that still has other kids after the removal. So the real operations are "add field", "remove field" and "the owning document", and the call sites should say exactly that.

I'll point the collection and the Name setter at the form's AddField and RemoveField, and reach pages through Document. I won't keep the old names as aliases, because that would leave two names for the same thing. The form's own internals, and probably other callers, need the same rename, and those still need a look. Tests should cover several things. An added field should show up in the AcroForm /Fields. A removed field should be unlinked from its parent's /Kids. A rename should leave a single entry. A document-level clear should empty every page, including when some pages have no Fields.